The reference viewer is barely usable. Double-clicking a table does nothing, asking it to rearrange its tables does nothing, and the tables are not spread out across the control. The host form also cannot drive it the way it drives its other tree-like views. It cannot apply its usual designer settings, point the viewer at an archive entry, or select a table or a reference from outside.

Double-clicking a table should make that table the primary one. Tables should lay out left to right and wrap to a new row at the visible width. The host should be able to select a table or a reference.

Right now `table_DoubleClick` and `RearrangeTables` in `ReferenceViewer` are empty bodies, so neither has any effect. The handler is also never attached to anything. When the related tables are built, each one gets a `ReferenceTable` from `ReferenceViewer.NewTable` and is added to `relationList`, and nothing subscribes to its `DoubleClick`. In the layout loop, every table after the first gets `tbl2.Location = p2`, but `p2` is never recomputed inside the loop. So the tables do not advance across the control; they probably all land on the same point and overlap.

For the layout, I compute each position from the previous table, `tbl1`. The next table goes at its right edge plus 30, on the same top. If that would push the new table past `ClientSize.Width`, it drops to a new row at x = 1, 30 below the previous table's bottom. The wrap only applies when `ClientSize.Width` is greater than 0. Before the control has a real size, the tables simply run left to right rather than each one breaking onto its own row. `RearrangeTables` can then gather the `ReferenceTable` children from `Me.Controls` and hand them to `LayoutTables`. It returns early when there are none, so an empty viewer is left alone.

For double-click, I hook `table_DoubleClick` at the point where each table control is created. The sender may be an inner control rather than the table itself, so I resolve it through `UIHelper.GetParentReferenceTable`. If nothing resolves, the table has no `Table`, or it already is `PrimaryTable`, I exit. That avoids rebuilding the view for a no-op. Otherwise that table becomes `PrimaryTable`.

To make that work, I also assign `Table = tbl` on each new control right after `NewTable`. The double-click path reads `tbl.Table`, and `UIHelper.GetReferenceTableForTable` compares `rt.Table Is tbl`. I set it explicitly here rather than relying on whatever `NewTable` does; that factory probably deserves a look later.

The host form treats this viewer like its tree views, so I give it `FullRowSelect` and `ShowLines` as plain stored, non-browsable properties. The diagram ignores them; they only keep the host's settings from failing. `SelectedReference` holds a row id, with -1 meaning none, and raises `PropertyChanged` so bindings see it. `TableEntry` stores the entry and then looks up a table named like the entry's file name without extension. If one is found, it becomes `PrimaryTable`. When the value or `Archive` is Nothing, or no table matches, the primary table stays as it is.

`SelectObject` accepts either a `Common.Table` or an Integer. For a table, it rebuilds around that table only when no `ReferenceTable` in the viewer already shows it, then sets `SelectedTable`. An Integer sets `SelectedReference`. Any other type is ignored.

Tests should pin down several behaviours:
- Double-clicking a non-primary table, or a child control inside it, changes `PrimaryTable`.
- Double-clicking the primary table leaves it untouched.
- After layout, tables in a row do not overlap.
- A table that would exceed the client width starts a new row at x = 1.
- With a zero width, no wrap happens.
- `SelectObject` with a table that is already visible does not change `PrimaryTable`, and an Integer updates `SelectedReference` and fires the change notification.
- `TableEntry` with an extension in its name still resolves the matching table, and does nothing harmful when `Archive` is Nothing.